In the troop explore handling, the first explore reward sits in a local named `info1`, which says nothing about what it holds. That makes the gather-info path harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

After `Troop.ExploreSettlement()`, when `exploreInfo` is present, the code takes the first entry of `exploreRewards`, or the default pair if the collection is empty. It treats a `Key` of 0 as "no reward", and otherwise passes `Key`, `Value` and the max gather count from `TroopUtils.GetMaxGatherNum` into `Element.RefreshGatherInfo`. It then shows the gather root and hides the power root. The only issue is the name `info1`. The numbered suffix suggests a series of infos that doesn't exist, and "info" hides that the value is a reward entry.

I'm renaming it to `firstReward` at its declaration and at every use. I'm leaving the count check, the `FirstOrDefault` fallback and the zero-key comment as they are, because the empty-collection default depends on them. Restructuring the lookup is out of scope for a pure rename. The same cleanup of numbered match and quad locals is probably going on in other UI code. There is no behavioural change to test, so it's enough that the code compiles and the gather info still displays.